Turning auto-refresh of the status view or the tree off and back on makes the refreshes pile up: each time the option is re-enabled, refresh work seems to run more often per interval. Toggling either option should leave exactly one active refresh per timer tick.

Today the AutoRefreshStatus and AutoRefreshTree setters call refresh_status() or refreshTreeTimer() when the value is true, and when it is false they only call Stop() on timer or timerTree. I expect those start methods attach timer_Tick and timerTree_Tick to the Tick events each time they run, though I still need to check. If so, the handlers stay attached after Stop, and each re-enable adds another copy, so one tick runs the refresh several times.

The fix that fits the setters is to detach the handler in the same false branch that stops the timer. Then the start path can keep attaching it as it does now. The other option, attaching once at construction, would mean reworking the start methods. Removing a handler that is not attached is a harmless no-op. I still need to confirm that timer and timerTree are never null when the setter is set to false before any start. A test should toggle each property on, off and on again, then check that one tick calls the handler once.